The demo's authentication state handler uses state names (SignedIn, SignedOut, Expired) that no longer match the authentication state enum it switches on. It needs to follow the current states so that signing in still loads organisations and signing out still clears cached data.

The handler switches on AuthenticationState. On SignedIn it logs and calls GetOrganisations. On Expired or SignedOut it clears m_AllOrganisations, m_AllAssetProjects and the other cached lists and selections, and cancels in-flight searches. The enum it depends on probably now exposes LoggedIn and LoggedOut and has no separate Expired value, so the old case labels no longer line up with it. I map SignedIn to LoggedIn and fold SignedOut and Expired into one LoggedOut case. The clearing comment loses its mention of expiry. I am not keeping an Expired branch, because a label for a value that does not exist would not compile.

I still need to check whether an expired session now arrives as LoggedOut or as some other state, such as an awaiting or refreshing state. If it arrives as something else, stale lists could survive expiry. Other places in the project that switch on the old names probably need the same renaming. A test should check two things. Entering LoggedIn starts organisation retrieval. Entering LoggedOut empties the cached organisation and project lists and cancels pending requests.